Several UI tests wait for something to happen, such as a grid row flipping to "Offline", a tip window opening and closing, or a card viewer appearing. Each one hand-rolls its own polling loop with a Stopwatch and Thread.Sleep. The loops are repetitive and easy to get subtly wrong, and some end without saying whether the wait succeeded. The tests should use one consistent way to wait on a condition with a timeout, and a timeout should show up as a clear failure or result rather than be silently ignored.

In this test file the node-status test polls `rows()` until it no longer ends with "Online", pumping `Application.DoEvents()` and sleeping 50 ms, for up to 20 seconds. The `tip_of_a_start` helper polls `find_open_form("Form47")` against one Stopwatch. The close-wait reuses that same Stopwatch with a `seconds + 10` bound, so how long it gets depends on how long the open took. Another test file has the same loop for "Form32_" plus the card. It is the same shape each time, with slightly different bounds.

`StandInModem` already has a `wait_for(condition, timeoutMs)` that returns a bool, so I'll route every wait through it. For the grid test the DoEvents pump has to stay in, or the row never repaints. I'll put it inside the predicate, which returns `!rows().EndsWith("Online")`, with 20000 ms. For the tip helper the open-wait returns null when `wait_for` reports a timeout, which keeps the current behaviour. The close-wait gets its own 10000 ms, so it no longer depends on the open. In the card test `Assert.NotNull(viewer)` becomes `Assert.True` on the wait result with the message "card shown", so a timeout fails at the same point, now with that message. After this the Stopwatch and Thread usings are dead and can go in both files.

The assertions that follow the waits stay as they are. They still pin the exact final grid text and the tip header, so the tests check the same outcomes as before. I want to confirm that `wait_for` evaluates the predicate on the calling thread. The grid predicate calls DoEvents, which only works on the UI thread.